In the test scene, casting the "heal" spell uses up a filled heal potion but restores nothing to the party. A damaged character should get HP back when the spell is cast, and every player should be healed, not only one. The potion flow then has a visible effect that can be checked.

The scene setup registers a "heal" entry in the SpellManager prefab's allSpells with only spellName set. The other SpellStats fields keep their defaults, so the heal amount is presumably zero and nothing targets the party. Casting logs "casting:heal" and marks the potion used, but the character HUDs don't change. The fix is to give the entry real values: playerHeal of 2 and healsAllPlayers set to true. I want to keep the change in the scene data and not special-case "heal" in SpellManager. The spell system probably already reads these fields, though I still need to check how playerHeal is applied, and that it is capped at max HP.

The test in ItemTests should pin the whole flow. After the cauldron cools, it damages GRIM by 2 through RecieveDamage. It then checks that the screen shows the name dropped to "GR". It casts heal and asserts that nameHP is 4 and the name shows "GRIM" again. The existing potion-used and trap assertions stay in the test.